On the reward view, the collect button can end up carrying several copies of the click handler when the "ready" check runs more than once. The button should never hold more than one, so a player's click always collects the reward exactly once.

Right now, once _rewardValueAnimated is true and ButtonCollect is interactable, the ready check calls ButtonCollect.onClick.AddListener(OnCollectButtonClicked). The comment there says it outright: AddListener keeps earlier entries, so each run while ready stacks another listener. OnCollectButtonClicked then leans on RemoveListener taking them all off before calling the presenter's OnCollectButton. The check probably runs from both the animation-finished path and the request-success path, whichever comes last, and maybe more often, so duplicates are a real and ongoing state.

I'd rather not carry duplicates at all. I'll call RemoveListener right before AddListener in the ready branch. Adding becomes idempotent, and removing a listener that isn't there is harmless on the first run. The click handler still removes its listener before collecting, which blocks a second collect on a later click. I'll update both comments to match. A test should trigger the ready check twice, click once, and assert OnCollectButton runs once. A second click should do nothing.